Describing a file's code should run through the one-shot, read-only question on the engine the project picked, with the prompt always sent on the engine's standard input. Today the description code asks through a call that needs a stdin option. The per-file describe step is also public and takes its parameters in a scattered order. Each called function in the prompt should carry its symbol id and be marked as internal, so the answers can be traced back to real symbols.

Today the public RunOneAsync reads the file's source, gathers the described symbols it calls, ordered by LineStart, into CodeDocCall entries, and asks the model once per symbol. It then merges the valid answers into the existing doc. When nothing is described, it writes nothing and sets Error. The ask passes stdin: true. The new read-only one-shot session always writes the prompt, after the system prompt when there is one, to standard input and has no such option, so that argument has to go. The call now ends at the token. I am assuming _llm gets the new session type. The DI registration pairs it with ICodeDocJobService, but the field's declared type still needs a look in the other partial.

I am making the method private and renaming it DescribeFileAsync. It is one step inside the job, not an entry point. A wider public surface only invites callers that skip the job's bookkeeping. While I am touching the signature, I am regrouping the parameters: inputs first (resolver, ast, candidates, existing, docPath), then engine, model, skillBody and writtenBy, then token and askFile. Every caller in the other partials has to follow the new order. Since several parameters are strings, a wrong order would still compile, so each call site needs a careful check. The usings for the Abstractions Doc and Jobs namespaces are probably unused here after this, and I am dropping them.

The called-function entries now carry Id from the symbol and External = false. They come from the project's own described symbols, so they are never external. I should confirm that CodeDocCall has both members.

Edge cases: an engine other than Codex, or Codex missing from PATH, now fails with an InvalidOperationException. Only OperationCanceledException is caught around the ask, so I need to check where that failure lands.

A test should pin down four things: the prompt still reaches the engine on stdin, a non-Codex engine writes no doc, no described symbol leaves Error set, and the call entries keep their ids in line order.